The end-of-game interface script sets material alpha on the mute "cross" icon, the "_Sound" icon and the pressed buttons in a roundabout way. Each time, it stores the alpha in a throwaway int or float, assigns it inside an expression that is then captured into an unused `var`, and names the locals `a`, `funca`, `func1`. The pattern is repeated in Start-like setup, in Update's mute-state sync, in the touch toggle and in `whiteBtns`. I want it rewritten in a readable form, with meaningful names and no dead locals. On-screen behaviour must stay exactly the same. Other scripts are getting the same cleanup.

Today, every alpha change in this script follows the same pattern. It declares a numeric local such as `int a = 0` or `float a = 0.5f`, and copies the renderer's material color into a `Color` called `funca`. It then writes `var func1 = funca.a = a;`, which sets the alpha and also captures the assignment's value in a variable that nothing reads. Finally it assigns the color back to the material. The second icon repeats this with `a2`, `funca2` and `func1_2`. Apart from the values, the blocks are identical, and they show up in the setup branch where MuteSound becomes "false", in both Update branches keyed on the MuteSound preference, in both arms of the touch toggle, and in `whiteBtns`.

Nothing here is broken. The problem is readability and the warnings about unused locals. `Color` is a struct, so the copy-modify-write-back sequence is required: setting `.a` directly on `renderer.material.color` would not compile, because that expression is a returned value, not a variable. So I keep the three-step shape and remove only the noise. I name the temporary `couleur` and `couleur2`, set `.a` to the literal, and write it back. This matches the French naming used elsewhere in the project, and the other scripts being changed alongside this one (MothershipMove, interfaceJ2androidtouch) use the same names. That keeps the codebase consistent.

I considered pulling a small helper out, something that takes a GameObject and an alpha. The duplication suggests it. But the sibling scripts are being rewritten inline with the same names, and adding a helper to each class, or a shared utility, goes beyond a like-for-like cleanup. So I keep it inline. I also leave the repeated `GameObject.Find("cross")` and `GameObject.Find("_Sound")` lookups alone. Caching them would change when the lookup happens, and that is out of scope.

The values need care, because the whole point is that behaviour stays the same. In the mute branch, cross alpha is 1 and `_Sound` alpha is 0. In the unmute branches it is the reverse. Since C# converts the int literals 0 and 1 implicitly to float, writing `couleur.a = 1` behaves exactly like the old int route. In `whiteBtns`, the first alpha is 0.5f and the one after the 0.02-second wait is 1. Both are immediately overwritten by `Color.gray` and `Color.white`, so those alpha writes have no visible effect. I preserve them as they are rather than deciding their fate in a cleanup. The `AudioListener.pause`, `AudioListener.volume` and `PlayerPrefs` calls around these blocks stay as they are.

Variable scoping is fine. Each `couleur`/`couleur2` pair sits in its own if/else block or method body, so reusing the names does not clash, just as `funca` did not before. In the coroutine, `couleur` and `couleur2` are distinct, so there is no redeclaration problem across the `yield`.

There is no test harness for this visual state, so verification means checking that the project compiles and then doing a manual check. With MuteSound "true", the cross should be visible and the sound icon hidden. With "false", the opposite. Tapping the toggle should swap them and persist the preference. Pressed buttons should still flash gray, then return to white. A scripted check, if one were added, should pin the alpha pairs (1/0 and 0/1) for each preference value.